The group popup bar in the ribbon designer still calls the old designer and element helpers. That older API is gone now that the designer surface has been reworked, and the sibling adorners, the in-tab group adder and the tab adorner, have already moved to the new calls. This bar should build again and behave as before. It should show only when its group belongs to the designer and the cursor is over the right container. It should sit at that container's bottom-left corner, and it should add a new item to the end of the group's items with proper change notification.

Right now CanShow asks the designer whether the group can be removed and whether the cursor is over an adorner. It then takes `OwnerGroup.Parent` as the tab and calls `ObjectCalSize` to see if the tab is measured inside a `PopupHost`. It picks either that popup or `tab.Parent` as the container and passes it to `IsBelongToCurrentContainer`. HostForm works out the same container, reads its rectangle with `xview.GetRect`, and converts the bottom-left corner to screen coordinates. TryInsertItem calls `InitializeNew(this.OwnerGroup.Items)`, then `OnComponentChanging`, then adds the item, then `OnComponentChanged`.

These helpers now have new names, and the element lookup goes through `GetViewElement`. The group adder already does this: it uses `ContainsGroup`, `GetHostElement`, `IsCursorOverElement`, and `Init()` with no argument, and it uses `NotifyComponentChanging` and `NotifyComponentChanged`. I'll follow that pattern instead of adding shims for the old names, so all the adorners share one vocabulary. The starting element becomes `OwnerGroup.GetViewElement()` and its parent comes from `GetParent()`. I'll keep the local name `tab`, although it is unclear whether that element is really the tab or the group's own element. I need to check what `GetViewElement` returns for a group before I trust the popup-host check. The floatie's visibility already keys on the group's element, so using it here is probably right. The comment about hiding when the group "cannot be removed" no longer matches `ContainsGroup`, so I should check it.

There are two container cases to keep apart. If `GetHostElement` returns a `PopupHost`, that popup is both the hit-test target and the anchor. Otherwise the parent element is. Bounds now come from `GetElementBounds`, and the anchor stays at `rect.X, rect.Bottom`. For insertion, `Init()` no longer receives the items collection. That matters if item defaults, such as naming, depended on the siblings, so I should look at what `Init` does. The order stays the same: initialise, ask, add, then notify. If the change is refused, the method returns false and the caller disposes the item.

Tests should cover three things. The bar hides when the cursor is over any adorner or when the group is not contained, and it shows over the right container in both the popup and direct cases. The screen anchor sits at the container's bottom-left corner. A refused change leaves `Items` untouched and returns false, while an accepted one appends the item and sends both notifications.